The project does not build. In this component, the task-queue code uses enum member names that the model does not define. It refers to `TaskType.DailyMotion` and `Status.Completed`, while the model spells them `Dailymotion` and `Done`. The file also imports namespaces that no longer resolve. Because the build breaks on these, nothing can be run or tested, including the new app entry points and the model tests. The goal is for this component to compile against the current model and namespaces, with queued Dailymotion uploads behaving as before: they are created as pending, dispatched, and recorded as finished.

Right now this component builds upload tasks and processes them. When it queues an upload it creates a task with status Pending and type `TaskType.DailyMotion`, and it copies the current error state from Globals. The processing loop switches on the task type and has a `DailyMotion` case that looks the channel up again from the saved upload. When it resolves the video id, a separate `else if` check on the task type, not that switch case, reads `DMVideoId`. When a task finishes, it writes a record whose status is `Status.Completed`. None of these names matches the model, which uses `Dailymotion` and `Done`. The file also imports `ElvaLix.Interface`, `ElvaLix.Server_Client.Downloader` and `ElvaLix.VideosDownload`, and those probably no longer exist.

I could add alias members to the enum, but aliases leave two spellings for the same value and would probably confuse any mapping to stored values. Renaming at the call sites keeps the enum as the single source of truth, so I rename here. Other files are already being aligned the same way, for example `Status.pending` becoming `Pending` and using-imports being changed to `using static` for nested model types. This component should follow that pattern.

The three unused imports should simply be dropped. Nothing in this file seems to need them, and if a type from one of them turns out to be referenced, the compiler will say so. The two completion paths both set `Status.Done` and must stay consistent with each other. The Vimeo branch and the error fields are not affected. It is worth checking whether task rows stored before this change kept the status as text such as "Completed"; if they did, they probably would not match `Done`, so how the status is persisted needs a look.

A test should confirm that a queued Dailymotion task is stored with type `Dailymotion` and status Pending, and that once processing finishes it is recorded with status `Done` and the original `UploadVideoId` and `AddedOn`. The pending count from `GetTaskCount(Status.Pending)` should also drop once the task completes.